After a clan master attacks in the azit battle, the clan's own score and place do not seem to reach the player when the azit map is opened again. The map should give the clan a score equal to the damage its attacks dealt and its place in the ranking. A clan that has not attacked yet should have no place.

The azit battle already runs end to end. A master registers on an azit icon, attacks, starts, and the result window's AR_ENEMY_CNT_LABLE shows the damage dealt. What probably fails is that opening Main.st_AzitMapWindow does not fill Main.st_UserData.m_MyClanData.m_Score and m_ClanRank from the clan's attacks. The likely cause is that the map's answer does not carry them, or that the attack's damage is never added to the clan's score. This still needs a look. I would rather have the map answer carry the real score and place than set them on the client from the result window. Values set only on the client would be lost after a relog, and the ranking itself belongs on the server.

The edge case is a clan with no attacks. Its place must stay 0, not 1, even if it is the only clan. The test should open the map before any attack and check a place of 0. It then plays one attack through the real buttons and reads the damage label, which must not be "0". After reopening the map, it checks that m_Score formatted with "N0" equals that label and that m_ClanRank is 1.